Several staff API methods write their result rows into objStaffList (and, elsewhere, objStaffAttendanceRecord), which are held outside the methods. Each call replaces the shared list, so the object only keeps the latest call's rows, and overlapping calls on the same instance can interfere with each other. Each call should build its own result list without touching state that outlives it.

Right now, after the stored procedure runs and @Rcode and @Rmessage are read, each method assigns a fresh List<BusinessLayer.VALRIVEX.BO.Staff> to objStaffList. That name is not declared in the method, so it is state on the class that lives past the call. The list is filled from the DataSet, or with a single Staff built from the @StaffId output. Because the field is reassigned on every call, it only ever holds the newest result. If two requests share an instance, one can overwrite or add to the list the other is still building. I want to declare a local list with the same name at each of these points. The body then keeps working unchanged, and nothing is shared between calls.

I could lock around the field or clear it first. Neither helps much, because each method only uses the list to build its own response, and a local is simpler. Giving the local the same name shadows the field inside the method, so any later read in the method now sees the local list. The same pattern exists in the sibling API files, for both objStaffList and objStaffAttendanceRecord, and they need the same edit. After that I still need to check whether anything else reads these fields. If nothing does, they can go. A test should call a method twice, or concurrently, on one instance and check that each response holds only its own rows.